When autoweld is started with settings on the command line, such as checkBox_ShopFilletHide_Symb=True, the marks it draws ignore them and keep the saved values. Users who script runs this way get the wrong symbols. Settings given at launch should reach the autoweld parameters of that run, just as if they had been saved beforehand.

x_AutoWeldParams builds its static fields, such as ProfileList and the values that go through Look, straight from S.Default. It has no static constructor, so the C# compiler marks it beforefieldinit. That lets the runtime run the initializers as early as it likes, for example when it compiles the method that first touches the class. That method is probably the entry code that also applies the launch arguments to S.Default. If so, the fields are filled before the arguments land, and a setting like checkBox_ShopFilletHide_Symb=True never takes effect.

The smallest fix is an empty static constructor. It removes beforefieldinit, so the fields are read on first real use, which comes after the arguments are applied. I could instead turn every field into a lazy property or move the reads into methods. That touches every user of the class for the same result, so I prefer the one-line change plus a comment explaining why the constructor exists.

The test has to run the program in a new AppDomain. In the test's own domain the class may already be initialized, which would hide the bug. The test executes SelviNix.exe with "autoweld" and the setting, with the licence server test helper running. It then asserts that the saved model holds the dashed shop ticks for the hidden stiffener seams seen from -X, at points 203, 21.